In HandleGuildMineWindow, SetLimitLabel stores each of the two static limit labels in a one-use local before setting its text. This makes a small method noisier than needed. Tidy it so the label setup reads compactly, with no change to what the window shows.

SetLimitLabel fetches the "limit" transform, then the "label1" and "label3" children. It puts each child in a throwaway local (v1, v2) and calls SetLabel with text ids 100480 and 100481. Last, it writes the member count into m_limitLabel as GetCanGainExpMemberNum(GuildActivity.Mine) + "/" + GetMaxGuildMemberNum(). The locals add nothing, since each is read exactly once. I'll pass the GetTrans result straight into SetLabel instead.

I could have cached GetTrans("limit") once and reused it for both children. That would save a lookup, but it brings back a local, which is what I'm trying to drop. The method probably runs rarely enough that the extra lookup doesn't matter. The calls stay in the same order with the same arguments, and the m_limitLabel line stays as is, so behavior is unchanged. Nothing else needs editing. A check only needs to confirm that both labels still show texts 100480 and 100481 and that the count label still reads "current/max".